The detach-marker verb duplicates the whole command flow of the attach-marker verb, even though it only differs in which curves it offers and what it does to them. The shared flow should live in one place, so fixes to the loop or dialog handling apply to both verbs.

Today VerbHFinitePointAttachAsMarker.PerformCommand walks each selected point and collects every ACurve in ListWrapper.mShapes that doesn't already contain it as a marker. It shows SelectCurvesForm and calls AddMarker on each chosen curve. The detach subclass overrides PerformCommand with a near copy: same loop, same list, same dialog, except it keeps curves that do contain the marker and calls DropMarker. Two copies of that loop will drift apart.

I'll keep the loop in the base and pull the two differing decisions into protected virtual methods. IsOffered defaults to not ContainsMarker, and Apply defaults to AddMarker. The detach verb overrides just those two and drops its PerformCommand and its now-unused collections using. The null check on the shape cast stays in the base so overrides never see a null curve. A test should confirm that attach offers only curves lacking the marker and adds it. It should confirm that detach offers only curves holding it and drops it. A cancelled dialog (null answer) should change nothing for either verb.